When a word-register monitoring request fails, the failure handling clears the bit-monitor state instead of the word-monitor state. Bit monitoring gets wrongly marked finished and emptied, while word monitoring is never marked finished. A failed word monitor should leave bit monitoring untouched.

In the Failure branch of the word-register monitor handlers, both the one that raises OnFinishWordMonitorRegisterEvent and the Method1 variant that raises OnFinishWordMonitorRegisterMethod1Event, the code sets FinishMonitoringBitRegister to true and clears MonitorBitDictionary. It then passes MonitorWordDictionary to the finish event with a Failure status and calls CheckMainAction. This looks like copy-paste from the bit-register handler. The result is that a word failure ends a bit monitor that may still be running and throws away its entries. The word-side flag FinishMonitoringWordRegister stays false, so anything that checks it, probably CheckMainAction, may still treat word monitoring as in progress.

The fix is to set FinishMonitoringWordRegister and clear MonitorWordDictionary in both branches. Clearing before the event call means subscribers get an empty dictionary on failure. That is probably intended, and I keep that order. A test should pin down that after a word failure the bit flag and the bit dictionary keep their earlier values, while the word flag is true. Other handlers may contain the same mix-up and still need a look.